Saving or loading the settings XML can leave the file handle open. When writing fails partway, the writer is never closed. The readers that load settings are never closed either. That locks the settings file until garbage collection runs, which can break later saves or loads. Files should be released promptly on every path.

The save routine writes the document with an XmlTextWriter named xtw and calls xtw.Close() only at the end of the try block. If anything throws before that point, the catch shows a MessageBox with "Save XML: " plus the message, and the writer stays open. Its own comment already admits this. Two load routines each check File.Exists(FNAME_SETTING_XML), then create an XmlTextReader and loop over Read(). They never close the reader at all, so even a successful load holds the file.

For the writer I'm closing it in the catch, guarded by a null check, because the constructor itself may be what threw. That keeps the existing try/catch shape. A finally block or a using around the writer would be the other route, but whether xtw's declaration sits outside the try needs a check. For the readers, a using declaration disposes them at method end, including on early exit. A test should save and then load repeatedly, and force a write failure, then confirm the file can be reopened for writing right afterward.